The same catalog drop-down is built by hand on several admin pages: catalog add, article list and add, and product list, add and edit. Each copy queries the catalog table and loops to emit options. One shared, consistent way to render these options is wanted, so that fixes and changes happen in one place.

In this catalog-add page, the Parent select is filled by running "select ID,title from sytavex_catalog order by MainID,ShowOrders,ID" through Conn.Execute. It walks rs_c and writes an option per row, HTML-encoding the title and marking the row whose ID equals boardnum as selected. It uses IIf, while the article and product pages use If. Otherwise the same loop is pasted into all of them, so any change to ordering, encoding or display has to be made six times. I'm moving it into a shared routine on ASPX_Admin_Function that takes the id to preselect and returns the option markup. Each page keeps writing its own select tag and any leading option, such as "(top level)" or "All".

A few cases matter. The product edit page passes rs("ParentID"), a field value, so the helper's comparison has to handle that the same way the inline code did. A boardnum of 0 should select nothing and leave the top-level option as the default. The helper needs its own recordset. A test should check that the output keeps the same order, encoding and single selected option as before.